On the DAQ page, typing a number into the pre-/post-trigger count or rate cells, or into the analog trigger threshold or hysteresis cells, does not reliably reach the saved configuration. The cells do not seem to convert what the user types into a number. The existing save test hides this because it writes a double straight into the cell's value instead of going through the editor. These cells should accept typed numbers the way a user enters them, and saving should store them. The round-trip test should cover that real editing path so the problem cannot come back unnoticed.

The acquisition grid cells for pre- and post-trigger count and rate, and the analog trigger panel's threshold and hysteresis cells, set their ValueType with Type.GetType("double"). That lookup takes a CLR type name, and "double" is only a C# keyword, so it returns null. The cells therefore have no declared value type. When a user edits one, the grid has no reason to parse the text as a double. The value that comes back is probably a string, or otherwise not what the code that reads the cells into the adapter expects. The fix in the pages is to use typeof(double) in each of those places.

The current round-trip test in the save flow cannot catch this. It assigns postTrigRateCell.Value = 500d directly, which skips formatting, parsing and the end-edit path, and those are exactly where the null type matters. Instead of poking values, I want a small helper that behaves like a user pressing Enter. It makes the cell current, calls BeginEdit, sets the editing control's text, asserts that EndEdit succeeds, and returns the cell's FormattedValue so it can go through the existing edit(...) wrapper. Asserting EndEdit matters, because a failed parse would otherwise pass silently.

A few conditions have to hold for editing to work at all. The DAQ tab has to be the selected tab so the grid is live enough to host an editing control. The pre-trigger count cell and the threshold cell are probably only meaningful for some trigger types, so I set trigTypeCombo.SelectedValue to eTrigType.SingleAnalog and call Application.DoEvents so the page can rebuild its rows and show the analog trigger panel. After that I reach the panel's threshCell through _analogTrigPanel. I edit post-trigger rate with "500", pre-trigger count with "20" and threshold with "2.5". Hysteresis gets the same type fix, but the panel only lets it be edited under some conditions, so I leave it out of the test instead of adding more setup.

After saving, the test should read a fresh DAQAdapter over the saved config. It checks PostTrigRate and PreTrigLength together as exactly 500 and 20, since both are whole values that should survive unchanged. AnalogThreshold is compared to 2.5 only to one decimal place, because the stored threshold is probably quantized by the device's resolution and an exact match would be fragile. The other assertions on name, option 464, AI range, CI mode and DI enable stay as they are.